The CashFlowForecast component's render code carries leftover noise that makes it harder to read and review. The interpolated tooltip string gets an explicit string cast it does not need. The click handler passes the component as an explicit object cast. One list item's class attribute goes through a throwaway alias of the render builder instead of the builder itself. Tidy these so the rendering reads like hand-written component code, matching the cleanup across the other components. Rendered output, sequence numbers and click behaviour must stay exactly as they are.

In the month bar loop of CashFlowForecast, the title attribute is an interpolated string with a redundant (string) cast. The onclick callback is built with EventCallback.Factory.Create<MouseEventArgs>((object)this, ...), where the receiver is needlessly cast to object. Further down, inside the forecast item list, the code copies __builder into a local builder1 only to call AddAttribute(64, ...) on it. None of this changes behaviour, since the alias points at the same builder instance. It only obscures the code, and the same kind of leftover is being cleaned out of CashflowChart, Login and the others at the same time.

I drop the cast on the tooltip. An interpolated string is already a string, and AddAttribute picks the string overload either way. For the callback I pass this directly. The Create overload takes an object receiver, so the component converts implicitly and the same overload should still bind. I'll confirm it compiles with no ambiguity against the Action and Func overloads. The lambda still captures the loop variable m per iteration, so each bar still selects its own month, and the comment about that stays accurate. I remove builder1 and call __builder.AddAttribute with the same sequence 64 and the same class expression. The comment warning that any unknown ForecastKind falls through to the builder colour stays in place. I am not changing that mapping here, so that behaviour persists.

Sequence numbers 22, 23 and 64 must not move, because Blazor's diffing depends on them. A render test should pin the title text for a month (for example, a month name and year followed by the Inr0 total), confirm that clicking a bar changes the picked month class, and confirm the cff__key--loan, --bill and --builder classes for each kind. Those checks would show the cleanup is purely cosmetic.